The settings-loading routine in the server configuration form is hard to read and maintain. A string called sAppPath is passed by reference to every config read and decrypt call, yet it never holds a path; it only receives error text. Other names, such as value3, intzip, intft and _StringCollectioninrray, say nothing about what they hold. There are also redundant casts and ToString calls, and a few duplicated reset lines. I want the routine cleaned up so its names match their purpose and the clutter is gone. How the form loads its settings must not change at all.

The load routine reads a long run of settings the same way each time. It clears sEncryptedString and sDecryptedString, then calls Tools.ReadConfigData and checks for a return of 1, then calls Cryptography.Decrypt_String and checks for a return of 1. Finally it strips NUL characters into a control. Every one of these calls takes sAppPath by reference, and so do GetViewerType, GetMACIDsForServerCreation and the client-secret decrypt. Nothing ever reads sAppPath as a path. It only carries error text out of those calls, so the name misleads anyone reading the method. I'll rename it to sErrMsg, which says what it holds, and update every use in the method.

The other names have the same kind of problem. value3 receives VIEWER_TYPE and sets cboWrenchViewer.SelectedIndex, so iViewerType fits. intzip and intft hold DATA_ZIP and FILE_TRANSPORT, so they become intDataZip and intFileTransport. _StringCollectioninrray is a List of MAC ids used to build the LIKE/OR filter, so it becomes lstMacIds. These are pure renames. The one-based-to-index mapping stays exactly as it is: a positive value minus one, otherwise index 1. The OR chain is also built the same way.

A few small items are noise rather than behaviour. Casting Mailtype and ssltype to object before assigning them to an Object variable is redundant, and the SSL line even has a stray double semicolon. Boxing happens implicitly anyway, and ToString on the boxed enum still returns the member name, so the "POP3", "IMAP", "None" and "Manual" comparisons behave the same. Calling ToString after Replace on an already-string value does nothing, so I'll drop it in the pool-size TryParse calls. Two places reset sEncryptedString and sDecryptedString twice in a row, once right after GetViewerType and once before the scheduler frequency read. One pair of resets is enough in each place.

I considered a bigger refactor, folding the repeated read-then-decrypt blocks into a helper. I'm holding back from it here. Each block has its own quirk: authentication uses TryParse, max pool size disables the control when the value is not positive, min pool size detaches the Enter handler, and the scheduler frequency is read unencrypted and clamped to Maximum. Merging them would risk changing behaviour in a change meant to be behaviour-neutral. Some bodies rely on odd indentation. The InitialCatalog assignment, for example, sits under its if with a blank line between them, but it is still the if's body. Keeping the structure as it is avoids accidentally changing what each if controls.

The edge cases worth keeping in mind are the ones a rename could disturb. sErrMsg must stay a single shared variable passed by ref, since the calls may overwrite it. The client-secret decrypt still throws only on a negative result. The same clean-up is probably worth doing in the sibling files of this namespace, such as the upgrade routine's sDummy/sEncrypted pair and the redundant Text.ToString() calls in the SMTP validation. I'll check that each file compiles after its renames, since a missed occurrence would fail the build.

A test can be simple. Give the form a configuration file with known encrypted values and a database with known SYS_CONFIG and CONFIG_TRANSPORT rows. Load the form and assert on the results: password, login, data source and catalog text; authentication and pool-size values and enabled state; scheduler frequency; viewer index; transport mode indexes, including the 0 and missing-row fallback to index 1; and the mail-type and SSL combo captions. All of these should match what the form produced before the clean-up.